When the switch list category view is unloaded and later loaded again, its view model no longer receives any messenger messages, so the category list stops reacting to updates. Reloading the view should restore that view model's message subscriptions, so it keeps working after the view comes back.

The Unloaded handler calls Messenger.Default.Unregister on Locator.SwitchListCategoryViewModel, and the comment beside it says this drops every registration, so the view model hears nothing until it registers again. The Loaded handler only calls Locator.StartScheduler and never registers anything. A view that is unloaded and reloaded, for example when a tab switches or a panel is re-templated, therefore keeps a view model that is deaf to messages. I am assuming that SwitchListCategoryViewModel.Initialize performs its messenger registrations; that still needs a look.

I don't want to call Initialize on every Loaded. The first load probably follows an earlier initialization, and registering twice could deliver each message twice. So I keep a per-view flag that is set when Unloaded unregisters, and in Loaded I call Initialize and clear the flag only when it is set. This keeps the first load unchanged. A test should unload then load the view and check that a message reaches the view model exactly once. It should also check that the first load does not call Initialize.